Several test methods in this test class carry prefixes like "U1_" and "U3_" in front of otherwise descriptive names, such as U1_BsonTableReadsBackAsTheSameDocument or U3_CycleListRemoveHeadAndTailMoveTheStart. The prefixes carry no meaning a reader can work out, and they clutter test runner output and make the names inconsistent with tests that lack them. Please give these tests plain descriptive names. The assertions and behaviour must stay exactly as they are.

The tests in this class cover BSON serialization, the rectangle packer and CycleList. Six of them start with an opaque tag: three with U1_ (the BSON round-trip, the list-root length prefix, and the rejection of a non-table, non-list root) and three with U3_ (packing without overlap, the "wrong fit" log when a rect exceeds the estimate, and CycleList head/tail removal moving _start). What the tags mean is unclear. They look like a grouping scheme, but nothing in the test bodies depends on them. The rest of each name already says what the test checks, so the prefix only adds noise and splits the names into two styles.

The fix is to drop the prefix and keep the descriptive part unchanged, for example BsonRootThatIsNoTableOrListThrows or RectTooBigForTheEstimateLogsWrongFit. I considered swapping the tags for more readable group labels, or moving the groups into nested classes or xUnit traits. Both would add structure that nobody has asked for. Plain removal is the smallest change and matches how an unprefixed test would be named.

Every renamed method is public and marked [Fact], and xUnit finds tests by reflection, so the renames do not affect discovery. Only the method names change. Bodies, helpers like Serialize and LogCapture, and the reflection lookup of "_start" stay as they are. Anything that filters tests by name, such as CI filters or run settings that match U1_ or U3_, would stop matching, so I still need to search the project for those strings. I also need to check that no other test in the class already uses one of the new names. No new test is needed, since the existing assertions still pin the behaviour. A normal run should show the same set of tests passing under the new names.